The spawner hard-codes its sizes as bare numbers. There are four zones, eight bear types, five troll types, sixteen bear heads and twelve troll heads. These literals are repeated across array sizes, loops, random zone picks and the index offset that separates bears from trolls in the frequency table. The difficulty check also compares a raw integer to 0. Anyone changing the number of zones or creature types has to hunt down every literal, and one that is missed gives silent bugs. Each of these sizes should be stated in one place, tied to the matching enum, and behaviour should stay exactly as it is today.

The spawner sizes everything with magic numbers. ListZone and Pots are arrays of 4. They are filled and cleared in loops to 4, and zones are chosen with RangeRand(0, 3). The bear sprite and head-position arrays are 8, BearHeads is 16, the troll arrays are 5 and TrollHeads is 12. In the level generation, recap_frequencies has 8 + 5 slots. Bears occupy 0 to 7 and trolls start at offset 8, so the literal 8 shows up as a range bound for _FindIdOfBiggestNumber, in the j < 8 test and in the j - 8 cast to TrollType. Nothing links these numbers to the Zone, BearType, TrollType, BearHead and TrollHead enums they really describe. If any enum changes, the arrays, loops and offsets drift apart without any warning.

I want each size to come from its enum. Each enum should end with a trailing count member: NB_ZONES for Zone, and COUNT for BearType, TrollType, BearHead and TrollHead. Every literal then becomes a cast of that member. I prefer this to a set of named int constants in the spawner, because the count stays next to the enum values and the casts to (BearType)j and (TrollType) already assume the enum ordering. The values must match what is there now: 4, 8, 5, 16 and 12. That needs checking in the enum declarations so that nothing shifts.

The bounds need care. RangeRand is used with an inclusive upper bound, since (0, 3) picks four zones. So the replacement is NB_ZONES - 1, not NB_ZONES. The same applies to the lost-bear re-zoning loop. _FindIdOfBiggestNumber also takes inclusive bounds, so the bear range ends at BearType.COUNT - 1 and the troll range starts at BearType.COUNT. In the difficulty estimate, (int)dif == 0 becomes a comparison with Difficulty.NORMAL. That is only equivalent if NORMAL is the zero member, which I should confirm. Any other difficulty still uses the Hard periods.

While I'm in LoadContent I also want to fix the misleading _anim_speed local. It is really the 160 px frame width, used as both the size and the x stride. I'll fold it into raw_anim_size_x. Some things I am deliberately leaving as they are. The hand-tuned head offsets for bear frames 3, 6 and 7 and troll frame 4 are per-sprite data, not sizes. MapSprites stays at 8 because it is four bear plus four troll markers. The sprite-sheet pixel rectangles stay as they are too.

Other places depend on the same numbers. The bear drawing code shifts the map-sprite index by four for starving lost bears, which should become the zone count. The UI keeps a pot animation array and a pot loop sized to four. The UI's PotPositions table still holds exactly four entries, though, so adding a zone would still need new art positions there. The UI also hard-codes a 1280 screen width, which I'd switch to fgGame.ScreenWidth in the same pass.

For tests, the first thing to pin down is that each count member matches the old literal, so the arrays keep the same lengths. Generation should be checked for a fixed seed or mocked RangeRand. It should produce the same creature mix, with bear ids below the bear count, troll types mapped correctly after the offset, and zones always within 0 to NB_ZONES - 1. A lost bear's new zone must differ from its original zone. _EstimateAnimalsSpawnedInPeriod should return the normal-period estimate for NORMAL and the Hard-period estimate for every other difficulty.